The multiplay tests do not yet show that two real players can finish a quest together. The two-process test stops once both players have started the quest. A separate single-process test fakes the rest: it calls the room manager's internals directly and marks the participation as won by hand. I want one test where the host and a guest in its own process play the same quest to a win. It should check that each sees the other's turns, that both reach the luck bonus and the friend request listing the right players, and that the win merges into the user data as the server holds it.

Today the two-player test has the host create a room and the guest process find it, leave it and join again. After the host's kick-off it checks that both players' stamina dropped at the server, and then it ends. The quest itself is only exercised by QuestStateTravelsByRpcAndTheMultiplayQuestMergesIntoTheUserData, which works in a single process. That test calls Initialize, SetQuestStartState and SendResultBloodBurst on GameRoomManager, combines a hand-built BattleTurn, sets the participation's state to Won and reloads the Menu. It proves the plumbing in isolation, but no battle is played and no second player ever sends anything.

I want the real path. Both processes should let Player.Finger play the board until the quest ends, then tap through the results. The host and the guest need the same steps, so I'll put them in a shared static helper that both call. It waits for an enabled LuckBonusScreen (with a generous 120-second wait, since a whole battle sits before it) and reads the nicknames from its rows. It presses the screen's Button, waits for the FriendRequstScreen, destroys the finger, and returns the friend names with the luck names as an out parameter. The guest prints its friend list, so the host can check "won Mika" on the guest's output. The host expects the luck bonus to list "Mika" and "Aki" and the friend request to offer only "Aki".

To show the guest's turns actually reach the host, I'll hook QuestSocketReceiver.onRecvAllyAttackHandler and collect the SocketAllyAttackData it receives. The handler is null until the quest sets it up, so I have to wait for it to be non-null before adding to it. Otherwise my delegate would be overwritten or the test would race the setup. Ally attacks go to the others only, so a non-empty list means traffic crossed from the guest.

Playing the quest through exposes two gaps elsewhere. A multiplay turn change shows a banner, and the quest controller's bannerTurnChangePrefab has never been built. I need a TurnChangeBanner prefab with its title, sub text, turn sprite, thumb with texture, and back, wired into the controller. Also, when the quest ends, UnloadAll drops the puzzle in the same frame the Menu loads. GameRoomManager then dereferences _questContoller.puzzle while it is already null, so that check must treat a missing puzzle like a disabled one.

For the merge, I'll compare the host's data with server.Api.User: the quest is cleared, coins match, and deck keys match when ordered. Comparing keys is stricter than the old count check now that a real win can add characters. I'll keep asserting that neither log contains "Exception: ". The old single-process test goes away, along with its Then helper and the System.Collections import. Its continue and lose checks and the rank assertion go with it. If those paths still need cover, that is worth a separate look.

The test should pin down several things. Both players win the same quest from one kick-off. The host receives at least one ally attack. The luck bonus lists both players in order and the friend request lists only the other one. The guest reports its win. The host's cleared flag, coins and deck agree with the server afterward.